The kiosk start-up test always inserts a Turkish language and its kiosk texts, even when another kiosk test has already added them, so the same rows can end up in the database twice. It also repeats the open, close and restore-user steps that the room kiosk test has too. Both kiosk tests should share one setup that adds the texts only when they are missing and always signs the configured CRM user back in.

Right now Start_AsKioskUser_OpensKioskLoginFirst creates a VelrevexContext and adds a Dil with KisaKod "tr" plus a CrmGenelInfo on every run. The room kiosk test in the other file first checks whether a "tr" Dil exists and only inserts when it does not. When both tests run against the same database, this one probably adds a second Turkish language, and which row the kiosk reads is unclear. Both tests also repeat the same steps: start the main form as KIOSK, wait for FrmKioskLogin, close the login, wait until GenelStaticler.UpdateKabulet is true, close the kiosk main form, and call CrmKullanicisinaDon in a finally.

I am moving all of that into one UiThread helper that takes an Action<Form> and runs it on the login window. I use a callback rather than returning the login form so the try/finally stays in one place. That way each test cannot forget the closing steps or restoring the user. The seeding uses the guarded insert. If an assertion inside the callback throws, the finally still restores the CRM user, but the windows are not closed. That matches how both tests behave now. This file then drops its Data.Context and Data.Model.Crm usings. The test still checks that the signed-in user is KIOSK and that UpdateKabulet is false while the login is open.